When I hold Ctrl to fast-forward dialogue and let go while a line is already shown in full, the player sometimes jumps ahead without my click. After Ctrl is released, normal pacing should return at once, and a fully shown line should wait for a click.

On Ctrl release, the handler stops any running typingCoroutine and then, in some cases, restarts TypeText at typingSpeed from the current index. Only after that does it clear isFast. StartCoroutine runs the coroutine body synchronously up to its first yield. So the new TypeText probably still reads isFast as true during its first step. If the line is already fully visible, that step likely takes the fast-mode path, which probably skips waiting for a click. I still need to check exactly how TypeText treats isFast at the end of a line.

The fix is to clear isFast before anything is stopped or started. That is better than adding a special case inside TypeText, because the flag should simply reflect the key state before any code reads it. I add a comment noting the ordering. A test should release Ctrl while a line is fully shown and confirm the line waits for input. It should also release Ctrl mid-line and confirm typing resumes at normal speed from the same index.